The local variables in AvatarsCache's GetAvatar and GetAvatarFromFile are named texture2D, which only repeats their type. The names should say what each value is, a looked-up avatar or a freshly loaded texture, so the caching code reads more clearly. Behaviour must not change.

GetAvatar looks in _Avatars for a texture whose name matches userId and falls back to GetAvatarFromFile when none is found. GetAvatarFromFile returns null early when its check fails. Otherwise it builds a 1×1 Texture2D, loads the file bytes into it with LoadImage, names it after texName, passes it to AddAvatar and returns it. Both methods call their local texture2D. That name adds nothing, and it hides the difference between the two roles. I'll rename the one in GetAvatar to avatar and the one in GetAvatarFromFile to texture, since there it is still just raw loaded image data until it is registered.

This is a local rename only. No signatures, fields or call order change, so no other code needs touching. The comment about AddAvatar rewriting the file stays attached to the same call. Existing tests should pass unchanged. A useful check is that GetAvatar still returns the cached instance when a name matches, loads from file and caches when it doesn't, and returns null when GetAvatarFromFile bails out early.